CreateRecipients keeps empty entries when it splits a semicolon-separated address list. A trailing semicolon or a doubled one ("a@x;", "a@x;;b@y") yields recipients with blank addresses. That is easy to type and likely to upset the send. Blank or whitespace-only entries should be dropped, and only real addresses returned.

Right now CreateRecipients splits the string on ';' and builds one EmailAddressType for each piece, with nothing filtered out. So "a@x;" gives two recipients and the second has an empty address, and the comment even documents this. Each entry is probably trimmed in the loop, since the existing test expects " a@example.test" to come back trimmed. That means a piece that is only spaces, like the " " after a trailing "; ", would also end up as an empty address. The fix is to filter after the split, keeping a piece only if its trimmed length is above zero. I'll use Array.FindAll with a delegate so the rest of the method still works on a plain array whose length sizes the output.

Using StringSplitOptions.RemoveEmptyEntries would drop "" but not " ", so it isn't enough on its own. A null input still throws, as before. The comment needs rewriting, and the test should cover a doubled semicolon, padding around addresses and a trailing "; ", and expect exactly the two addresses.